When a hotseat game is saved and the app is restarted, the save slot shows only a generic "Hotseat" name and an empty mission on the detail label. Players cannot tell which mission a slot holds. Hotseat saves should name their mission, e.g. "Mission 1: Boarding", the way campaign saves do.

Today SaveGameController fills in the slot's mission only when world.CurrentCampaign is in a mission. In that case it sets InMission and takes MissionKey from the campaign's InGameMission data. A hotseat game has no campaign, so it falls into the else branch, and MissionKey ends up as string.Empty. That is why the slot button probably falls back to "Hotseat" and the existingGameSlotLabel reads just "Mission: ". A hotseat game still has a running model, world.SHModel, and its LevelName is the mission being played. So I'll add a middle branch, taken only when there is no campaign mission but SHModel is non-null, that sets InMission and uses LevelName as MissionKey. The campaign path stays first and unchanged.

I assume LevelName resolves to the same display text as campaign mission keys. The expected "Mission 1: Boarding" in the test pins that down. The hotseat restart test should now expect "button Slot1: Mission 1: Boarding" and the label "Mission: Mission 1: Boarding". Resuming must still load the saved board and units.